The commitment status mapping between API and storage uses status names that the playbook status enum probably no longer has. The stored values are now planned, in-progress and implemented. Commitments need to keep mapping both ways: Complete to implemented and back, InProgress to in-progress and back, and everything else to planned or NotStarted. Without that, the mapper probably no longer builds, and playbook saves and reads cannot be trusted.

Today the two Convert overloads in the commitment mapper name PlaybookStatus.Complete, PlaybookStatus.InProgress and PlaybookStatus.NotStarted. The entity-side PlaybookStatus probably now uses the names PLANNED, IN_PROGRESS and IMPLEMENTED, so those references no longer match. I keep the shape of both methods and only retarget the names. A Model.Status of Complete becomes IMPLEMENTED, InProgress becomes IN_PROGRESS, and anything else becomes PLANNED. In the other direction, IMPLEMENTED maps to Complete, IN_PROGRESS maps to InProgress, and every other value, PLANNED included, falls through to NotStarted. The existing comment says exactly that, so the catch-all stays and the two directions agree for the three shared values. The file also has an unused using of SOLLALIO.Galileo.BLL.Interfaces, which I drop; the same using goes from a sibling mapper.

A test should pin the round trip through the playbook mapper. A DTO commitment with Status.Complete should update the saved entity to IMPLEMENTED. Entities in IN_PROGRESS and PLANNED should come back as InProgress and NotStarted. A DTO commitment whose id the playbook doesn't hold should throw RecordValidationException. Any other code that still names the old enum members probably needs the same rename, and I should check for it.